The lazily loaded report function parameters list can be seen half-filled. The cached field is assigned before rows are read from the database, so a concurrent reader or a failed load can see an incomplete list. Callers should only ever get a fully loaded list.

The getter checks whether reportFunctionParameters is null. If it is, the getter assigns a new empty list to the field right away, then opens the sel_RptFuncParamsByRptFuncInfo provider and adds each row through ReportFunctionParameterInfo.CreateNew. Because the field is non-null as soon as it is assigned, another thread calling the getter partway through skips the load and gets a partial list. Worse, if the reader or CreateNew throws, the field stays set to a short or empty list. Every later call then treats that as the cached result and never retries.

I'll fill a local list and assign it to the field only after the using block finishes cleanly. This is the smallest change that keeps the lazy-load shape. It does not add locking, so two threads may still both query the database. That is harmless duplicate work, and the last assignment wins with a complete list. A test should make the load throw partway and check that the next access reloads instead of returning the partial list.